A UI test waits for the tabular view to fill after clicking a tree node, but it stops waiting as soon as any row appears. The grid can still be partly filled when the test goes on to check it, so the result is flaky. The wait should last until the grid holds the expected rows.

Right now the test clicks the first leaf node, opens the tabular tab, and then loops up to 50 times. Each pass sleeps 100 ms and pumps events. The loop ends once sysDotNetBarDataGridView1.RowCount is nonzero and the node's text ends with "(2)". The node label says two records, but the grid only has to show one row for the loop to exit. If the rows arrive in stages, the assertions that follow can run against a half-filled grid. That is probably where the intermittent failures come from.

The fix is to tie the grid condition to the same count the label reports, and wait while RowCount is below 2 rather than while it equals 0. I am not adding a longer sleep, because more time does not make the race go away. The bound stays at 50 iterations, so a real failure still ends the wait instead of hanging. The test should then confirm that both rows are present once the loop exits.